The item link screen's search has no test for the case where a region is selected. The existing tests cover other filter combinations, but nothing checks that choosing a region in the state dropdown, together with a distributor and the "New" type, still returns that distributor's unlinked items. Region filtering follows a setting and depends on the distributor's region, so it could break without anyone noticing. I want a test that proves a region search lists the items belonging to distributors in that region.

The test class already seeds areas, distributors and item links with raw SQL, drives ItemLink.aspx through the Browser helper, and asserts on the returned HTML. The neighbouring test checks that unrelated "New" and "Linked" rows are absent. None of them choose a value in ddlState. The comment I'm writing says that, under the pdistributorstate setting, the filter matches on the distributor's RegionId. I still need to confirm that in the page code rather than assume it.

I'll add one fact built like the others. It creates a unique area mapped to Admin, an AreaParentList row, and an AreaLevelMaster row that ties the area to a new region. That region's name starts with "0 ", probably so it sorts early in the dropdown. It then creates a distributor user and a PDistributor row with both AreaId and RegionId set, assigns Admin as salesman through DistributorDivisionSalesman, and adds one ItemLink with a null TargetId, which makes it a "New" item. Deriving the tag from the area id keeps each run from colliding with leftover data.

The test should first assert that the region appears as an option in the page HTML. That fails early and clearly if the dropdown isn't populated from the area level data. It then posts btSearch with ddlState set to the region, cmbDistributor set to the distributor and rbnType set to New. It should match the code cell followed by the name cell, allowing whitespace between them, so it checks the row itself and not just stray text. No production code changes with it.